The socket reader for measurement messages decides a message is complete by searching the whole receive buffer for a zero byte. A leftover zero from an earlier, shorter read can trigger processing of a half-received message. When one read holds several zero-terminated messages, they are treated as one. Each zero-terminated message needs to be processed exactly once, and any bytes after a terminator need to carry over to the next message.

Right now, after EndReceive, the code checks `data.Contains(new byte[] { 0 })` on the whole 4096-byte buffer, not just the `bytesMeasured` bytes that just arrived. A zero left in the buffer by an earlier read can therefore mark a partial message as finished. The code then parses the whole accumulated `receivedMsg` as one message and sets it to `string.Empty`. That throws away any part of the next message that came after the terminator. If two messages arrive in one read, they are parsed together as a single message.

My plan is to stop looking at the raw byte array and look only at `receivedMsg`, which holds just the decoded received bytes. While it contains a '\0', I take the text before the first terminator as the message to process, keep everything after it as `nextMsg`, and at the end of the loop body set `receivedMsg` to `nextMsg` instead of clearing it. Nearby code does not yet handle the stream this way. Keeping the existing parsing block and only narrowing `receivedMsg` before it keeps the change small. The edge cases are a terminator at the very end, which leaves an empty remainder; several terminators in one read, which the loop handles; and a message split across reads, which keeps accumulating. I still need to check that the parse path inside the loop has no early exit that skips the `receivedMsg = nextMsg` step. A test should send two messages in one chunk, and a message split over two reads, and assert that each is processed exactly once.